In the ad zone trigger, the two booleans that make each zone count only once per scene load are called `flag` and `flag_2`. The names don't say which one guards the start-point count and which guards the finish count, so the trigger logic is hard to follow and easy to break. Give them descriptive names. Behavior stays exactly the same.

Each `Adzone` has two booleans, both starting true. In `OnTriggerEnter`, the first one gates the block that runs when `StartPoint` is true and increments `StartAdCount`. The second gates the block for `StartPoint` false, which increments `StartAdCount_2`. Both are cleared on the first entry whatever `StartPoint` is. So a zone only ever counts on its first trigger entry, and the branch that doesn't apply still consumes its guard. `flag` and `flag_2` say nothing about this, so I'm renaming them `firstStartEntry` and `firstFinishEntry` to match the branch each one gates. I'm also dropping "flags" from the doc comment so it reads naturally with the new names.

This is a pure rename of private fields, so no other code should reference them. I'll still search the project to confirm. The PlayerPrefs keys, conditions and ordering stay untouched. A test that already checks that a second trigger entry leaves `StartAdCount` or `StartAdCount_2` unchanged should keep passing without edits.